Two problems come up when a message reaches the plug-in. A notes command whose text contains a pipe character saves only the text up to the first pipe, so the rest of the note is lost. And when a file is attached to a new contact, the history entry meant to record it never persists. Notes should keep their full text, and attachment histories should be saved.

In the notes branch, SetNotes receives arrPipeParams[1], probably the second field of sTemp split on '|'. Any pipe inside the note text therefore cuts it short. Re-joining the later array elements would rebuild the text, but it is simpler to take the substring of sTemp that starts just after the command token and its separator, at arrPipeParams[0].Length + 1. That keeps everything after the first pipe exactly as sent. I still need to check that sTemp really is the same string arrPipeParams was split from, and that a bare command with no text cannot reach this branch, because then the substring would run past the end.

In the attachment branch, CreateAttachment is followed by ACTFM.Histories.CreateHistory, but its return value is thrown away. The framework probably only builds the history in memory until Update is called on it, so I call Update on the result. A test should check that a note containing a pipe is stored whole, and that after attaching a file the contact has a saved history whose regarding text is the full path.